Two amplifier test classes (the 005 and 006 amplifiers) repeat the same block of steps for panel lock, autoload preset 1 and get-all. I want that shared sequence written once, so that changing what these commands are expected to transmit means editing a single place rather than keeping two tests in sync by hand.

Right now two tests send LOCKPANELON, AUTOLOADPRST1ON and GETALL with identical Send/Expect pairs. Each checks for the SET line and then the GET line (for example SET PANEL_LOCKED ON followed by GET PANEL_LOCKED), and then for GET ALL. In one test the sequence follows zone-specific input and volume steps. In the other it is the whole body of PanelAutoloadAndGetAll after starting the host. These commands carry no zone suffix, so the expected lines are exactly the same in both places.

The helper file already has Expect extension methods on ModuleHost, and some of them bundle common sequences, such as the one that ends with GET ALL. I'll add another extension method in the same style, so each test just calls it on its host. I'm leaving Expect alone. It checks lines in order after the last one it matched, so calling the helper after the earlier steps keeps the ordering the same. The tests themselves remain the check, because they should still pass with exactly the same expected output.